When the player starves to death while holding a movement direction, the death handling can fire more than once and the body can keep sliding after death. A player who dies of starvation should die exactly once, and the body should stay where it fell, even if the stick is still held.

Today the starvation check in CombatCrl applies damage on ticks where hunger or thirst changed and either is at or below zero, with no regard for whether HP is already zero. So once the player is dead, later ticks run the damage path again and probably re-trigger the death handling. In MainCharLogic, the die path sets isDead and calls avatar.UpdatePosition with a zero vector. The comment assumes that is enough to keep the body still, but a held stick's moveDir is left as it was, so the body probably keeps moving on later frames. I'll guard the starvation check with HP above zero, and clear moveDir when dying, rather than relying on isDead alone.

The existing test in CombatTests only waits while the player is idle, so it never catches either problem. I'll have the player start walking partway through the starvation run. I'll count OnMainPlayerDie events, record the position at that moment, and then assert that HP is zero, that there is exactly one death, and that the final position equals the recorded body position. The test keeps the existing DialogKeepItem screen check.